Across the configuration comparison code, calls that compare an old item against its new counterpart, such as parameters, shield links, atoms and shield link parameters, are cluttered with explicit casts to IMSComparable. These make the diff logic harder to read. The comparison calls should read plainly, with behaviour unchanged.

Right now each comparison loop looks up the old counterpart, such as oldParameter or oldLink. If it is null, it records an MSCompareItem with CompareAction.Remove. If not, it casts the object to IMSComparable and calls Compare with the new object and the fields stack. The cast suggests Compare was once reachable only through the interface, probably as an explicit implementation. If these data classes expose Compare as a public member, the cast adds nothing and only hides the intent. I still need to confirm that in each class declaration.

I will drop the cast at every call site, here and in the shields and atom comparison code, rather than keep the casts or add wrapper methods. The null check and the fields push and pop stay as they are. I must make sure a plain call still resolves to the same Compare overload, so the same argument types go through. A test should compare two configurations where a parameter and a link differ or are missing. It should check that the resulting MSCompareItem lists, with their types, actions and priorities, match what the code produced before.